The label and type-index setup reads every field through a helper called `ValueConverter.ToDouble`, even though it never converts anything to a number. The helper just fetches a named field from a row, and the result then goes to `ToStr`. Elsewhere the same name is used for string joining, dynamic method calls and reflective invocation. Readers reasonably assume text fields such as Title or Hint pass through a numeric conversion, and the nearby comments already say so. The field reads should be named for what they do, with no change in behaviour.

Today the block that fills `labels`, which it pushes onto `ResultRowList`, reads six fields from each row: Title, Subtitle, Caption, Footer, Detail and Hint. Each read is a call to `ValueConverter.ToDouble(row, name, hash, throwFlag)` wrapped in `ToStr`. The name comes from `StringTable.Resolve`, the hash from `ConstantTable.Lookup`, and the flag is whether a second looked-up constant is non-zero, which decides whether a missing field throws or reads as null. The loop over `ThirdRowList` builds `TypeIndex` keys the same way from field 60556. The only thing "double" about these calls is the name.

The root issue is that one name covers several unrelated overloads. In other files I can see the same identifier used for two-argument string joins, for the iterator's next/hasNext-style calls with a `DynamicArray` argument, and for reflective calls inside `__hx_invokeField`. Overload resolution picks the right body, so nothing is broken at runtime. But every call site reads as a numeric conversion, and a reviewer cannot tell a field fetch from a concatenation without counting the arguments.

I'm moving the four-argument field read to `GetField`, which sits alongside the existing `GetFieldDouble`. The code suggests a shortcut that I'm rejecting: reading these fields with `GetFieldDouble` and passing the result to `ToStr`. That would actually force a numeric conversion and mangle text values such as titles and type names. The rename has to keep the current body, which probably just returns the raw field object, so `ToStr` sees exactly what it sees now. The other overloads move at the same time to their own names: `Concat`, `CallField` and `CallFieldByReflection`. Once that's done, `ToDouble` has no overload left that could silently match one of these argument lists. Every caller across the project has to move together, and I still need to check the files I haven't opened for remaining uses. The comment above the `TypeIndex` loop says the name is "converted through a double and back to a string". That wording probably no longer fits and deserves a look.

The edge cases are unchanged but worth pinning down. When the flag constant is non-zero, a missing field must still throw. When it is zero, the read must still yield null, and `ToStr` must handle that as before. Rows sharing a name must still map to a single `TypeIndex` entry. A test should load rows with known string and numeric field values plus one row missing a field. It should then check that each `labels` property and each `TypeIndex` key matches what the current code produces, including the throw-versus-null behaviour for the missing field.